Several local variables in the workshop code have names that say nothing about their purpose. The boolean that decides whether a dragged new part returns to its slot is called flag. The list of broken part indices handed to the car is called list, and so is the car's own parameter for it. The pieces of a split detail ID are called array. These names make the drop, car-setup and detail-selection logic harder to follow. I want descriptive names here, with behaviour left exactly as it is.

When a new detail is released, the drop handler sets flag to true. It then loops over car.brokenDetails, and when a matching broken slot within distance 2 is found it sets flag to false and fits the part. If flag is still true afterwards, the part goes back with TurnBack and chooseDetail is cleared. In the car setup, a List<int> named list gets index 2 (the motor) and is passed to car.SetBrokenDetails. In the detail-selection code, DetailID is split on '-' into array, and then array[0] is compared with car.CarrId and array[1] is switched on. Nothing is broken. The names just hide intent, so I'm renaming them to sendBack, brokenIndices and idParts.

This is a pure rename, so I'm not going to restructure anything. I could replace sendBack with an early return or a found-match helper, or guard the split against IDs with no '-'. Both would change control flow, and that is out of scope. The comment saying that an ID without a '-' makes the second element throw stays true. I only update the identifier it names so it still matches the code. The other comments stay as they are.

The other file also needs changing. Its SetBrokenDetails parameter and its foreach loop get renamed to brokenIndices to match the call site, and the param doc tag gets the same name. SetBrokenDetails is public API that callers could pass by name, so I should probably check for named-argument calls to it. No new test is needed. The existing behaviour should hold: a correct drop fits the part, a wrong drop returns it, and a new car still arrives with only the motor broken.